In the IPConsole test console, DTMF digits that the remote party sends during a call are never reported. The console prints state changes and other call events for each call, but it stays silent about received tones. Automated media tests need to see each received digit printed on that call's output line, just like the other events.

The Sink class prints Pete call events such as state changes, remote number changes and conference updates, each tagged with the call's label. Received DTMF does not arrive through any Pete event, so nothing reaches the sink. The digits do show up on the RTP media of the call's underlying SIP leg, in its DTMFReceived event. I plan to give the sink a reference to its PeteCall, set when the console builds the "call N" sink. Then in HandleStateChange I reach the leg through Call.ApeCall and subscribe through AccessRtp, printing "dtmf received" with the digit as a char.

I subscribe from state changes because the leg probably only exists, or changes, as the call moves between states. The same handler must not be attached twice, so I keep the last leg in _dtmfLeg and only subscribe when the leg differs. The Call field can be null when the sink is not a call sink, and ApeCall or the RTP object can be null, so each of those needs a guard. A test should send DTMF from the peer and check that each digit is printed exactly once.